Mirror state on shapes is handled as bare integers 0 to 3 throughout the mirror code: the two mirror transition tables in the core drawing code, the resets when the mirror capability is cleared, and the "is this shape mirrored" checks. Readers cannot tell which number means which mirror, and a wrong literal is easy to slip in. Every mirror state should be referred to by a readable name, with exactly the same mirroring behaviour as today.

Today the two mirror operations each switch on `newP.MirrorState` and map raw numbers. The first swaps 0 with 1 and 2 with 3. The second swaps 0 with 3 and 1 with 2. Nothing outside the numbers says what they mean, and the comment text that travels with them has to be read closely to tell which switch does which swap. I am giving the four values names: 0 is `None`, 1 is `PortraitMirror`, 2 is `B_diagonalMirror` and 3 is `F_diagonalMirror`. Then each switch says in words which mirror turns into which. The mapping must stay exactly as it is. Any value outside the four cases still falls through untouched, because neither switch has a default branch. I am keeping the switch statements rather than folding them into arithmetic or a lookup table. The point is readability, and explicit named cases read best.

Because `case 1:` and above only compile against an integer today, the property type probably changes along with the names. That means every place that writes or compares `MirrorState` needs updating. This covers the action code that clears `MirrorEnable` and resets the state to none, and the draw-layer code that tests `MirrorState != 0` and copies state between the selection shapes. Serialization and any other users of the property still need a look, so that stored values keep their meaning. A test should run both mirror operations on each of the four states and check every result against today's numeric mapping.